In the ID photos picture list there is no working way to delete a photo. The list control has no delete button, the delete handler does nothing, and asking for the selected item always returns nothing even when a photo is highlighted. Users should be able to select a photo and delete it with a button under the list.

Right now GetSelectedItem returns null unconditionally, even though its comment says callers only need to handle null when nothing is selected. deleteButton_Click has an empty body. deleteButton is declared next to cropButton, colorButton and openButton, but the layout code never creates it or adds it to Controls. The selection comes from PicturesListBox.SelectedIndex, which I map onto the files collection. I bound the index against files.Count as well as checking it is not negative. That covers -1 for "no selection" and the case where the list box and the collection briefly disagree. Either one returns null.

The click handler gets the item and raises the existing DeleteItem event with the null-conditional invoke. The control itself does not remove anything; it leaves removal and any confirmation to whoever subscribes, which probably means the owning form still needs a look to make sure it handles the event. The button docks at the bottom below the filled list. Tests should check that GetSelectedItem returns null with no selection and returns the right file otherwise, and that clicking with nothing selected raises no event.